The app's new-products and featured-products pages need to work the way the offers page already does. Each should load its own products from the server for the current customer, mark the items already in the cart, wire up the quantity editors and buttons, and scroll back to the row the user opened when they return from a product's detail. Today only the offers page does this, and only for the offers list. Without it, the two new sections cannot be built without copying the offers page logic twice. The code also has to follow the model's new name for the weight purchase unit.

OfertasViewModel is tied to one list throughout. The constructor checks AllArticulos.objArt for emptiness. cargarOfertas runs ComprobarCarrito, attaches commands to every item of objArt and binds objArt as ItemsSource. irDetails stores the tapped index in CarritoLista.LastItemOferta, and the constructor scrolls back to that index after zeroing LastItemDestacados and LastItemNovedades. getQueryOfertas builds the request, deserializes into objArt and normalizes each item in one block. The new-products and featured pages need all of this, but for AllArticulos.objNov and objDest, with their own endpoints and their own remembered row.

Copying the class twice would leave three copies of a few hundred lines of unit and cart handling to keep in step. Another option is passing the list into the constructor. That does not cover the remembered row, and it does not help the static fetch. I'd rather make the differences overridable. A protected virtual Lista returns objArt here. A protected virtual LastItem reads and writes LastItemOferta. Subclasses for novedades and destacados override both. Every place that currently names objArt or LastItemOferta directly goes through these instead. The constructor calls cargarOfertas, so these virtuals run before a subclass constructor body. That is fine here because the overrides only read and write static fields and hold no instance state.

The scroll reset needs care. Today the constructor keeps LastItemOferta and clears the other two. Now I keep whichever value belongs to this page: save LastItem, zero all three statics, then write the saved value back. Each page restores only its own position and forgets the others, as the comment says.

For fetching, I move the HTTP call, deserialization and per-item preparation into a protected static getQueryArticulos(ruta). It takes the path fragment, appends the customer code and returns the prepared collection, or null on an error status. getQueryOfertas then only chooses between the generic and customer offer routes based on IPClient.OfertasGenericas. It assigns the result to objArt, or keeps the old list when the result is null, so an error status still leaves the previous contents in place without an alert. The subclasses do the same against their own routes. When an exception occurs after deserialization, the collection is already in the local variable, so it is returned as it stands. That matches today, where objArt was already replaced by then, and the alert still shows.

ComprobarCarrito is static and called from elsewhere without arguments, so the parameterless public version stays and delegates to a protected overload taking the collection. cargarOfertas calls that overload with Lista. Static members can't be overridden, so the subclasses hide the parameterless one with new and pass their own list. Separately, the weight unit member of Articulos.UnidadesCompra is now Peso in the model. Every Kilos comparison here must use that name, and so must the other view model that compares units.

What a test should pin down: that the weight unit still converts as before under its new name. Setting Cant in kilos leaves Cajas at 0, and setting Cajas clears Cantidad and Cant. Unit and bag articles keep deriving boxes from units. Zero or negative input clears every quantity. Outside API mode, values are only stored. The view models depend on SfListView and HTTP, so they are harder to cover in unit tests. Still, it is worth checking by hand that a failed fetch keeps each page's previous list and that each page returns to its own row.